The host that builds the game scene in code does not yet cover the quests and play-with-friends features or the special-offer views. The quests screen gets no canvas of its own, and the play-with-friends dialog is not registered with the dialog manager. The serialized arrays on the offer and quest views are filled at the wrong size, or not at all. That leaves these screens broken or empty when the game runs on the host. The host should build them fully, with each array sized to the enum that indexes it.

The host declares scene construction in tables. There is an ordered list of controllers to inject. Canvas groups list a canvas field followed by the views placed under it. A map ties dialog-manager fields to dialog view types. A table fixes array lengths by "Type._field" key. Everything connected to quests and play-with-friends is missing. PlayWithFriendsController and the quests open button are not in the injection order, so they probably never get wired. QuestsController has no canvas group, DialogManager._playWithFriendsDialog has no view, and the offer arrays are not given their lengths.

The fix is to extend the tables, not to add special cases in the filler. I put PlayWithFriendsController and "QuestsController._openButton" in the list that sits before the "ArenasCreator" comment, next to the other menu buttons. That keeps ArenasCreator after LevelUpController, as its comment requires. I add a "_canvasQuests" group for QuestsController, modelled on the leaderboards group. The dialog goes into the dialog map.

The special-offer arrays are indexed by enum value: 3 entries for SpecialOfferType, and 6 for ShopItemType in OfferBonusView._sprites. A wrong length would probably make a lookup throw at runtime. QuestsController._dailyQuestCards also gets 3 entries. The hunk's comment names only the two enums, so I should check where that count comes from. Some of these arrays, the textures and sprites, hold assets rather than components. The array filler currently creates a child object for every element, so it needs a second path that instantiates non-component UnityEngine.Object types directly and names them. A test should build the scene and check that each listed array has exactly its declared length and that no entry is null. It should also confirm the quests canvas and the play-with-friends dialog exist and are injected.